The loader's test covers renderers that take an addressable material, but nothing checks what happens to a renderer whose material index is negative. Such a renderer is meant to keep the material it already has. Today that contract is unguarded. A change to the load or unload path could overwrite or clear that renderer's material, and the test suite would not notice. I want the existing load/unload test extended so that it shows a renderer opting out with a negative index keeps its own material, both while the loader is enabled and after it is disabled.

The current test builds one GameObject with a MeshFilter, a MeshRenderer and an AddressablesLoader. It fills `_data` with a single renderer at material index 0. It then checks that the mesh and material are assigned after loading. It also checks that disabling the loader nulls `filter.sharedMesh` and `meshRenderer.sharedMaterials[0]` and releases both addressable keys. `_renderersMaterialsIndices` is an index per renderer into `_materialsData`. A negative value is meant to mean "leave this renderer alone", but no test exercises that path.

Rather than write a separate test, I'll add a second renderer to the same setup. It lives on its own GameObject, gets a locally created Material, and goes in with index -1 beside the existing one. Sharing the setup is the stronger check. Any code that walks every renderer in `_meshRenderers` during load or unload now meets the negative entry, while the real material is loaded and released in the same pass. The material is made from `Shader.Find("addr-loader-own")`. That name probably does not resolve to a real shader, so this still needs a look to make sure constructing the Material does not throw in the test host.

The test should pin down identity, not just non-null. After loading, `ownRenderer.sharedMaterials[0]` must be the same `own` instance. After `loader.enabled = false`, it must still be `own`, and not null or an addressable material. The existing assertions on the first renderer and on `IsLoaded` stay as they are. They confirm the extra entry does not disturb normal loading or release.